When a user signs in, the app pulls their profile from the cloud user record and applies it to local settings, such as accent color and company contact details. The item column settings (ItemCol1 through ItemCol4) are not applied, so a user's column choices do not follow them to another machine. Those four values should be applied together with the rest of the profile. Separately, the code that reaches the security database does not agree on one place to get its client. One path builds its own client from a hard-coded address, while others go through the login form. Every path should use one shared source.

Right now the profile sync in Form1 builds a fresh FirebaseClient from a literal URL to read the user record. Logout and the clear-login path instead call LoginForm1.GetSecurityClient(). So one form builds its own connection and the others depend on a method on the login form. If the security database address ever changes, the literal would silently keep pointing at the old one. On top of that, remoteUser is loaded but only partly applied. AccentColor, CompanyContactEmail, CompanyContact and the logo fields are copied into My.Settings, but ItemCol1–ItemCol4 never are.

I'll send all three Form1 call sites through FirebaseModule.GetSecurityClient(), and the two LoginForm1 call sites (the version check and the user fetch) as well. A module is a more natural owner for shared data access than a form, and the logout code should not need the login form to build a client. I'm not keeping LoginForm1.GetSecurityClient as a wrapper. Whether anything else still calls it, and whether it should be removed, still needs a look. The module function needs to exist and hand back a client for the same security database.

For the item columns I'll assign the four values directly, beside the other string settings. The logo fields go through IsNumeric; these four don't, because I'm assuming UserInfo exposes them with types that match the settings. That should be checked. The UserInfo class also needs to actually declare ItemCol1–ItemCol4. If a stored record lacks them, they probably come back as Nothing and would overwrite the local values. A test should load a user record with known column values and confirm that all four reach My.Settings.